Between tests, the test harness's reset leaves the previous test's tutorial guide alive: its layer and observers carry into the next test. Once the whole tutorial is typed through in one test, later tests can be disturbed by that leftover guide. Each test should start without the last one's guide, the way the game clears it when leaving.

The reset already clears the static `_inst` fields of the scene-transition singletons, UICloudSpineLoad and UILightScreenLoad. It does this by reflection, because EngineLoop.Reset destroys the art objects they hold. UI.Guide also keeps a static `_inst`, and nothing here touches it. The guide built in one test therefore keeps its layer and observers into the next. A new test that starts the tutorial, or taps something, could hit the stale guide or have it react to events.

Simply nulling `_inst` like the others would drop the reference but leave its observers registered and its layer in place. So I read the instance by reflection and call Dispose on it, which is what the game does on leaving through UICommon.DisposeLoneUI. The call is null-conditional, so tests that never made a guide are unaffected. Whether Dispose itself resets `_inst` still needs a look. Running the full typed tutorial test followed by other UI tests should show that no guide steps leak across.